In the character select lobby, a room player whose preview parent already holds character models gets no previews tracked, so showing the selected character fails. Players' Steam names also never appear in the lobby UI. Both should work so everyone sees characters and names.

Right now the start-up code builds preview instances only when characterPreviewParent has no children, adding each to characterInstances. When the parent already has children, characterInstances stays empty, and the next step, characterInstances[currentCharacterIndex].SetActive(true), indexes into an empty list. The fix is to fill characterInstances from the existing children, in child order, in the else branch. The comment already says instances keep the same order as characters, so child index i should line up with character i. That assumption probably needs a look if the prefab's children are ever reordered or out of step with characters.

Separately, the steamId SyncVar hook sets playerName from SteamFriends.GetFriendPersonaName but never writes it to playerNameUI, so the label stays blank. I'll set playerNameUI.text there as well. A test should check that a room player with pre-populated previews activates the right one, and that the name label updates when steamId syncs.